Two settings problems in the card tool need fixing. The port list orders USB between COM4 and COM5, so a saved port number does not match the COM1–COM5 sequence. COM1 to COM5 should be 0 to 4, and USB should follow them. Also, a service address whose path has no "/wcf" segment, such as one ending in "shop_wcf/ShopWCFService.svc", breaks startup. It should give that site's address, the scheme, host and port, as the API base.

The port is stored as a number and restored by indexing PortGroupBox.Controls. The stored value is the radio button's Tag, so Tag and position in the Add order have to agree. Right now ucRadioButton15 (USB) is added before ucRadioButton14 (COM5), with Tags 4 and 5 to match. That keeps the two in step, but it puts USB in the middle of the COM ports. I'll swap the Add order and the Tags so COM5 is 4 and USB is 5, and I'll update the comment in the settings form that describes the mapping. Any stored value of 4 or 5 then points to the other port, and that is worth a check in whatever configs exist. The settings tests now pick COM5 (ucRadioButton14), save, reopen, and assert it comes back checked. That pins the new Tag-to-index agreement.

GetApiBaseAddress cuts the url at IndexOf("/wcf"). When that segment is missing, IndexOf returns -1 and Substring throws. I'll keep the current truncation for addresses that contain "/wcf", so existing configs behave exactly as before. When the segment is absent, I'll fall back to the Uri's authority part rather than guess at another marker like "_wcf" or ".svc". The startup test should set an address on port 8094 with a "shop_wcf" path and assert the base is the bare site on 8094. It should also keep the existing "/wcf" case asserting 8091.